The daily accounts screen tests can fill fields and click buttons, but they cannot press a key on a control. So nobody can check that pressing Delete on a selected expense row removes only that entry. The test should confirm the row list, the entry count, the balance and the handover total, and that just the remaining expenses are saved with the account.

The Ui test module already reaches into a form's private members by reflection. It reads fields, and `Call` invokes a non-public handler with `Nothing` and `EventArgs.Empty`. `WaitFor` pumps messages until a condition holds. None of that covers keyboard input. `Call` won't do for a key, because it passes `EventArgs.Empty` and the screen's key handling needs a `KeyEventArgs`. I'll add a `Key` helper that invokes the control's protected `OnKeyDown` with `New KeyEventArgs(key)`. That raises KeyDown the same way a keypress would, so whatever the grid does with Delete runs. After that it calls `Application.DoEvents()` so any queued UI updates are settled before the next assertions.

The screen test adds a third expense, then focuses `dgvExpenses`, puts the current cell on row 1, and presses Delete. It should check that only Tea and Diesel remain. It should also check that `lblGridCount` reads "2 entries", that both the balance and `lblHBTotalVal` show 200, and that the saved `account_expenses` descriptions are exactly Tea and Diesel. Whether `OnKeyDown` alone triggers the grid's own row deletion, or only the screen's KeyDown handler, still needs a look.